The drag-over auto-expand logic in the explorer tree keeps its counter in a shared field called `Module1.ed`. The name says nothing about what it holds, so the hover-to-expand behaviour is hard to follow. Rename it to something descriptive. Drag-and-drop behaviour must not change.

During a drag, the tree's drag-over handler resets a shared static counter whenever the hovered node's tag is not the current `DropNode`. When the hover stays on the same collapsed node, it increments the counter instead. Once the counter is above 10 and a node is under the cursor, a collapsed node is expanded and the counter goes back to zero. The counter lives in `Module1.ed`, and only its doc comment explains it. I'm renaming the class to `ExplorerShared` and the field to `DragOverCount`. A private field in the control would be tidier, but the class is public and described as shared by the explorer's controls, so other controls may depend on it. That keeps this a pure rename.

The threshold, the reset conditions and the expand check stay exactly as they are. I still need to search the project for any other references to `Module1` or `ed` and update them. A test should check that a collapsed node expands only after more than 10 drag-over events on it, and that moving to a different node resets the count.